The legal-document handler on the Midori page reads the CALBEVIO_SERVER environment variable and repeats the fallback base address separately for each of the three documents: privacy policy, terms and conditions, and addendum. Any change to the server setting or the fallback has to be made three times. The base address should come from one place, and each branch should open the same PDF under the same file name it uses today.

Today the tap handler works out legalTextId from the sender. Then, in each of the three branches, it calls Environment.GetEnvironmentVariable("CALBEVIO_SERVER"), applies the same `??` fallback, appends a document path, and passes the resulting Uri to Utilities.DownloadPDF along with a display file name. The three expressions are identical except for the path. That makes them easy to let drift apart if someone edits the server fallback and misses one branch. I'll read the base once into a local before the if/else and have every branch concatenate its own path onto it. Lifting it into a shared static or config setting would touch more than this handler needs, so I'm not doing that.

The behaviour stays exactly the same. It is still a plain string concatenation, so a CALBEVIO_SERVER value without a trailing slash still produces a malformed path, just as it does now. That is out of scope here. The paths, the display names, the final else that falls through to the addendum, and the removeLoader call afterwards all stay as they are. A test should tap each legal item with the variable unset and then set, and check that the launched URI and file name match the current ones. Test helpers elsewhere are being tidied too, so those checks will probably go through the shared Number helper.